Opening the chest on the last flower-event checkpoint does not work properly. That checkpoint has more rewards than the reward window has nodes to show them. The chest should open, show every reward for that checkpoint, hand them out and then close without any error.

The window prefab setup wires up a fixed set of `rewardNodes` on `flowerRewardWindow`. The largest checkpoint probably has more rewards than there are nodes, so rewards beyond the last node have nowhere to go. Adding one more hard-coded node would only hide the problem until the event data changes again. Instead I size `rewardNodes` to the maximum `rewards.Count` across `GetCheckpointsInfo()`. Then for each slot that is still null, I fill it by requiring a `FlowerEventRewardNode` on the child named `rewardNodes[i]`. Nodes that are already set stay as they are. The prefab hierarchy still needs checking to confirm those children exist, because `Require` would fail otherwise.

The test opens the reward window for the last checkpoint index and clicks `openChestButton`. It waits for `getRewardButton` to appear, then asserts that the number of active reward nodes equals that checkpoint's reward count. After clicking `getRewardButton`, it checks that the button is hidden and that `Engine.LastException` is null.